The shared helper class has been renamed across the solution, and this file still calls it by its old name, CommonHelpers. As a result the file no longer builds against the current helpers. The RIF lookup, which pulls the name and IVA status fields out of the XML response, and the cédula lookup, which pulls the name out of the HTML page, should keep working as they do now, calling the helper under its current name.

This file fetches a RIF record with WebClient and builds a RifRecord from four values: Nombre, AgenteRetencionIVA, ContribuyenteIVA and Tasa. Each value is cut out of the XML response with CommonHelpers.ExtractBetween. The cédula path downloads HTML, collapses "><b><font" into "><bfont", and extracts the bold text after align="left". Other files now call AppHelpers instead. Norletia uses FenviNia.AppHelpers.ReportMessage, and Braviro uses AppHelpers.ShowFormModal. So the class has probably moved to the AppHelpers name in this same FenviNia namespace, and every remaining CommonHelpers reference breaks the build.

The fix is a plain rename at the call sites. ExtractBetween keeps its name elsewhere, so only the class qualifier changes here. The tag strings, the empty-Name check that returns null, and the HTML replace stay exactly as they are. Some other members were renamed beyond the class name, such as StripControlChars to RemoveControlChars and ShowOrQueueMessage to ShowOrDeferMessage. I only need ExtractBetween in this file, but I should still search the rest of the file for other CommonHelpers uses. A useful test feeds a canned RIF XML to ExtractBetween and checks that all four fields are filled in. A second test gives a response without a Nombre and confirms the lookup still returns null.